The login view model is hard to read because of vague names. `Loaded` takes three password boxes called `pb1`, `pb2` and `pb3`, and it is not obvious which box is for login, registration or password reset. `Login` takes a cryptic `m`. A method named `IsLogin()` reads like a boolean query, but it actually recalculates whether the login button should be enabled. I want these renamed so they say what they are and do, and every caller updated to match. Behaviour must stay exactly the same. This is purely about making the code easier to maintain.

Right now `Loaded(PasswordBox pb1, PasswordBox pb2, PasswordBox pb3)` assigns the three arguments straight into `LoginPasswordBox`, `RegisterPasswordBox` and `RePasswordBox`, in that order. The parameter names tell the caller nothing about that order. I'll rename them to `loginPasswordBox`, `registerPasswordBox` and `rePasswordBox` so the signature matches the properties. The order stays the same, so the call site in the view, probably wired through a command or code-behind, should still pass the boxes the same way. That is worth checking, though, since a mismatch there would be silent.

`Login(string m)` branches on the string. It compares `m` against "1", "2" and "4" in the early-return guard, parses it for the switch, passes `int.Parse(m)` to `WeixinLogin`, and checks `m == "7"` for the SMS activation path. The value is a login mode, so `mode` is the honest name. I'm keeping it a string rather than turning it into an enum here. The value almost certainly comes from a XAML CommandParameter, so changing the type would reach into the views and change binding behaviour, which is more than a rename.

The bigger readability trap is `IsLogin()`. It's a void method that starts by checking `IsActive` and, going by its call sites, recomputes `IsLoginEnabled`. It is called from the `finally` in `Login` and from the `OnPhoneChanged`, `OnPasswordChanged`, `OnVerifyCodeChanged` and `OnIsAccountModeChanged` partial hooks. Its name sits next to `V.IsLogin`, `IsLoggingIn` and `IsLoginEnabled`, so a reader easily takes it for a property. `UpdateIsLoginEnabled` states the side effect. I prefer a method name over converting it to a computed property. The hooks depend on it being pushed explicitly on each change, and a computed property would need change-notification plumbing for every input.

Since it's public, other code may call `IsLogin()` too, such as views or other view models, or any other method in this class. I need a project-wide search before renaming and must update every reference. The same goes for any XAML that names `Loaded` parameters or binds to `Login`. Parameter renames don't affect positional calls, but named arguments anywhere would break at compile time, which is at least loud. `V.IsLogin` is a different member on another type and must not be touched by a blind find-and-replace.

Nothing should change at runtime, so the main check is that the project builds and the login flows behave the same. A worthwhile test drives the view model's phone, password and verify-code properties and the account-mode flag, and asserts that `IsLoginEnabled` flips as before. A second test calls `Login` with a mode outside "1", "2" and "4" while login is disabled and confirms it returns early. That pins the guard semantics through the rename.